The time entry box (ctlBasicHMS) still refers to the old controller type names SSC3000, ECC and MC3000. The controller type enumeration and the rest of the UI now use SRC, PROC, ICC, ACC and ACCDecoder. The box needs to work with the current names: h:mm for SRC, PROC and ICC; h:mm:ss for ACC and ACCDecoder; mm:ss for their alarm delays. Stepping and clamping rules should stay as they are for each type. Until then the control is out of step with the rest of the UI and may fail to build or pick the wrong format.

ctlBasicHMS keeps a time value in seconds and branches on mControllerType in three places. CvtIntToTime chooses the display format. The up/down stepping routine moves the value by a minute or wraps alarm delays. The clamping routine limits values to mController.Rules.MaxRuntime * 60, or to 3599 for alarm delays. Every one of those branches is written against SSC3000, ECC and MC3000. The sibling controls (ctlRuntimes, frmStationEventsReport, ctlETSettings, ctlMapLinker) are all being moved onto SRC, PROC, ICC, ACC and ACCDecoder. This control has to follow, or it stops matching the enum the rest of the code uses.

Most of the work is choosing the mapping. SSC3000 and ECC share the h:mm format and the MaxRuntime-based stepping and clamping. In ctlRuntimes, SRC and PROC are the two BController types that get only Program_A to Program_C. So SSC3000 becomes SRC and ECC becomes PROC, and each keeps its own Case block. MC3000 was always grouped with ACC for the h:mm:ss format and the alarm-delay handling. Elsewhere ACC and ACCDecoder are grouped the same way: the StationEvents report and the SSG rows in ctlETSettings both treat them as one pair. So MC3000 becomes ACCDecoder. ICC already has the right name and stays in the h:mm group.

I considered folding SRC and PROC into one Case, since their bodies look alike. I will keep them separate. Today's behaviour is two identical-looking blocks, and merging them is a separate clean-up that would make this rename harder to check. I am also leaving the logic inside each branch untouched. That covers the 60-second step, the MaxRuntime * 60 ceiling, the 3599 wrap, the drop to 0 when stepping down from under a minute, and the ChangeTime call that pulls 3560 + 60 back under the limit. Only the labels that select those branches change. The XML summaries at the top of the class and on mbAlarmDelay name the old types, so they need the new names too, or the comments will describe types that no longer exist. The "ctlMMHHSS" string passed to UnexpectedExceptionHandler is unrelated to controller types, so I will leave it alone.

Edge cases follow from the branches. If a controller type matches none of the Cases, the result depends on whatever Case Else or fall-through each routine has. That still needs a look to be sure nothing like None now hits an unintended path. Because the ACC/ACCDecoder branch changes behaviour based on AlarmDelay, the 3599 ceiling must keep applying to both members of the pair, not just ACC.

Other parts of the project probably still use the old names too. Anything that builds a ctlBasicHMS and sets its controller type, and any settings or serialized values holding old enum names, should be searched before I call this finished.

Tests should pin down the format for each type:
- SRC, PROC and ICC: 3900 seconds shows as "1:05".
- ACC and ACCDecoder without AlarmDelay: h:mm:ss.
- ACC and ACCDecoder with AlarmDelay: mm:ss.

They should also cover stepping and clamping. For SRC and PROC, stepping up stops at MaxRuntime * 60. With AlarmDelay set, an ACCDecoder value of 3600 or more is clamped to 3599, and stepping down from below 60 lands on 0.